On the Android event enrollment screen, the properties factories are built from an event enrollment base view model that is never set, so they get null. The adapter works from the presenter's view model. Every factory should use that same view model, so the property list shows real data.

In InitilizeData, the switch on EventEnrollmentType builds _propertiesFactory from EvenEnrollmentBaseViewModel. For the EventErlonment case it is cast to EventEnrollmentViewModel, and the other cases do something similar. The comment there admits the field is never assigned, so every factory gets null. The adapter gets its view model through a separate path. I will assign EvenEnrollmentBaseViewModel from _enrollmentCheckoutViewModel once, before the switch. That way every branch sees the same instance, and I don't have to patch each factory call. I will also rewrite the comment so it states the new invariant.

The `as` cast still yields null if _enrollmentCheckoutViewModel is not the expected subtype for a given enrollment type, or if it is still null when InitilizeData runs. So I need to check that the presenter sets it before this method is called. A test should check that, for each enrollment type, the factory receives the same non-null view model instance that the adapter uses.